The Android list adapters and screens are hard to read. Locals carry leading underscores like fields, names mislead (a save menu item called searchItem, callback parameters named p0), and timeline view types are bare numbers. I want clearer naming with no change in behaviour.

In the export timeline adapter, OnBindViewHolder stores the bound element in a local called _item. The underscore makes it look like a field, so I'll call it item. The background logic stays as it is: only an ExportTimelineRowVH gets lightergray when Selected and white otherwise. OnCreateViewHolder checks _viewType against a bare 1, and that number has to agree with the base timeline adapter, where 0 builds a section header and 1 builds an event row. A named TimelineRowType.Row keeps both sides in step better than the literal does. It is probably an int constant, and it must stay equal to 1. The base adapter still compares against 0 and 1 directly, so it needs a look to see whether it should use the same names.

The sibling files get the same kind of renames. In one of them, the raw SDK number check becomes a BuildVersionCodes.Lollipop comparison. Nothing should behave differently afterwards. A check should confirm that export rows still inflate i_timeline_export_row, that headers still come from the base adapter, and that the selected background still toggles correctly.